The friends screen test that deletes a friend selects Kim's item without first opening his player-info menu. It also never checks which name heads the chat panel. The test should follow the real open-then-pick flow and confirm that the selected friend's name is shown before deletion.

In this test, Kim and Lee both end up in the friends list, with Lee's application processed and shown second. The test then calls item.OnSelectItem on Kim's entry and goes straight to friends.OnDeleteFriend. Nothing confirms that the selection actually landed on Kim. If the delete acts on a stale or wrong selection, the later wait on MomoCommunication.IsMyFriend(kim.Id) only catches it indirectly, and a user normally opens the player-info menu before picking anyway.

I want the test to mirror that sequence. It should call item.OnOpenPlayerInfo first, then OnSelectItem. Before deleting, it should assert that the "seleteName" label on the friends screen, fetched through ScreenKit.Get<UILabel>, reads "Kim". That label name is spelled oddly, but it has to match the control as it exists, so I keep it. Because Lee was added last, this assertion pins down that opening the menu and selecting on Kim targets Kim rather than the newest entry. The deletion checks stay as they are.